Saving layouts hides failures: when serialization fails, the save quietly returns, leaves the output file open and lets the caller assume it worked. Loading hunts for the expected element names anywhere in the document. Failures should surface, files should be released, and reading should start at the document's real root.

Right now the save routine catches SerializationException and every other Exception and just returns. The only xw.Close() comes after the try, so an early return skips it. The writer stays open, the file is probably left locked and half-written, and the caller gets no signal. I'll close xw in each catch and rethrow, so the handle is released and the error reaches the caller. A finally block is the other option, but it would clash with the existing trailing Close, so I'm keeping the explicit style. One risk is that Close on a broken document could throw and hide the original exception; that's worth a look.

In the load routine, ReadToFollowing("SampleTypes") and ReadToFollowing("LayoutDefinition") jump to the first element with that name at any depth. A wrong or nested structure can be accepted, and a missing element leaves the reader at end of file. MoveToContent puts xr and xr2 on the actual root element. I still need to check that the code that follows validates the root name. Tests should cover two things: a save that fails serialization throws and leaves the file openable, and a load whose root element has an unexpected name fails cleanly.